The staff directory listing fails to load. The query behind the list of Directorio_Persona entries stops with an ambiguous column error, because both the people table and the classification table have a nombre column. The directory should list each person's name with their unit's description again.

The query joins directorio_personas (dp) to portal_clasificaciones (pc) on dp.ur = pc.id. It already selects pc.nombre as desc_ur, but the first column is a bare nombre. That name exists in both tables, so the database rejects it as ambiguous and the list is never filled. The fix is to qualify it as dp.nombre, since the person's name is what the column means there. Aliasing it differently would change the column name the mapping code reads, which I don't want.

ORDER BY ur, nombre stays as it is. Its nombre probably resolves to the select-list output column. It and ur, dep, e_mail and Ubicacion_PBX are probably unique to dp, but that is worth checking against the schema. A test should show that the query runs and that each row's name is the person's name, not the classification's, ordered by ur and then by name.